The camera's horizontal follow smoothing behaves differently depending on frame rate. On fast machines it catches up to the player far quicker than on slow ones. The follow should feel about the same whatever the frame rate, so camera motion is consistent for all players.

In MyCameraController the horizontal target is a Lerp from the camera's current x toward the player's x plus 3, with the factor xSmooth * Time.fixedDeltaTime. The comment says this keeps the step constant per frame. That is exactly the problem. This code probably runs once per rendered frame, so a fixed fraction per frame means more catch-up per second at higher frame rates. Scaling the factor by Time.deltaTime ties the step to elapsed time, so the follow speed per second is roughly stable. I'll also rewrite the comment to match.

A fully exact exponential form would be more correct, but the existing linear Lerp pattern is kept. For sensible xSmooth values it is close enough. If the Lerp argument exceeds 1 on a long frame, Mathf.Lerp clamps it, so the camera snaps rather than overshooting. The Clamp to minXAndY and maxXAndY stays as is. Other files likely need the same switch, for example any vertical smoothing. A test should show that after a fixed span of time the camera ends at a similar position at different frame rates.